Conversion currently takes the last character of a building or parcel code, when it is a digit, and uses it as the subalterno or exponent value. That value is wrong in the output. These fields should stay empty whatever the code ends with.

Today `ScritturaBordo` reads the last character of several codes: `nome_edificio_Cod_b` into `nome_edificio_Feat`, the `esponente`, and in the matching class `suffisso` and `a_text`. It checks whether `Asc` of that character is between 48 and 57, which means an ASCII digit. If it is, the character goes into `idecav`, `comune`, `contatoreEdif` or `codSub`. Otherwise the target is set to "". So any code that ends in a digit gets a subalterno or counter it should not have.

I plan to reverse both comparisons at every one of these sites, so each test reads "at most 48 and at least 57". No character can meet that, so the Else branch always runs and these fields always end up empty. Assigning "" directly would read more clearly. This form keeps the blocks and the NLL guards as they are, but I should say plainly that the condition is now dead. The same pattern sits in the other `ScritturaBordo` file, so both must change together. The comment there saying `codSub` is filled for codes without "NLL" is now stale and needs a look. The conversion test that expects `SUBALTERNO` to be "1" on `GC_PARTICELLA` must lose that assertion. A better test would assert that the field is empty, or padded, for a code ending in a digit.